The Strava upload test calls the web upload object directly. It signs in through CfgUserLogin, uploads a fit file from the temp folder, then signs out. No user path takes that route. A real rider opens History, picks a ride, chooses Sharing data, then Strava, and expects the app to sign in if needed, upload the ride's fit file, confirm the upload and record that the ride went to Strava. The test should cover that whole flow through the screens, so that a break in the history sharing path is caught. Sign-out should still forget the token afterwards.

Right now the test drives the IWebUpload for Strava by hand. It checks IsWebAvailable, confirms there is no valid login, calls CfgUserLogin(null), and then calls UploadFile with a made-up temp path. It then checks the stored bytes and deauthorizes. That proves the upload client works. It proves nothing about the history screen, which is how users actually share rides. That screen has to find the ride's fit file, notice there is no login yet and sign in first, then show the "uploaded" message and update the ride's files_uploaded_to.

I'll rewrite the test as a phone-driven scenario. I start the phone and write FitFile into CGlobal.AppBaseDir() under a ride-looking name. Then I add a history entry: RIDE mode, one FIT file item, and a TIME_START value so the list has something to show. The history config is probably observed by the UI, so I mutate it on FormsHost.MainThread and assign CfgHistory back so any setter logic runs. After that I tap through TITLE_HISTORY, the ride-mode label, TITLE_SHARING_DATA and strava.WebNameString. I skip calling CfgUserLogin myself on purpose, because the sign-in-before-upload branch is exactly what this test should exercise. I also drop the explicit IsWebAvailable and IsUserLoginValid asserts at the start.

For the end state I wait until the text frm_history_WebUpload_datafile_uploaded, formatted with the web name, appears, then dismiss it with btn_OK. The server should then hold exactly the fit bytes. The history entry's files_uploaded_to may be updated asynchronously after the dialog, so I wait on it instead of asserting it at once. It must equal exactly STRAVA, not merely contain it. The test finishes as before: Deauthorization succeeds and IsUserLoginValid turns false.

One edge case is the app base directory, which may not exist in the test host, so I create it first. Whether tapping the ride-mode label reliably hits the single entry is worth checking against how frm_history renders rows.